When the account subject selection dialog is in compose (scheme) mode and its data fails to load, for example because the scheme's books are not given, pressing Apply must hand back an empty code list. It must not return the codes passed in as pre-selected, and it must not fail. Callers should never receive subjects the user could not see or pick.

The dialog loads its subjects asynchronously through `LoadData`. It reports failure with a "数据加载不成功" message and clears `IsBusy` when done. In compose mode the loader needs the scheme's book ids, probably to pass to `Get_ElementMessageByXmlForCompose`. Without them the load fails. I still need to check what `ApplyCommand` does in that state. I suspect it either works on a subject collection that was never filled, or falls back to the preselected code string ("2202" here) and raises `Applied` with it. Either way the caller gets something wrong. The fix is to build the applied string only from checked subjects that actually loaded, so a failed load yields an empty string. I also want to be sure the failure path still resets `IsBusy`.

The test puts the view model in compose mode without books. Since `IsCompose` may not be publicly settable, the test sets it through reflection. It waits up to ten seconds for `IsBusy` to drop and asserts that the failure message was shown. It then checks that `Applied` fires with "" as its sender, and not null or "2202".